Some methods in the Teams group importer and the Graph email service store a result in a local variable only to return it on the next line. Clean these up so each method returns its expression directly, with no change in behaviour, to reduce noise for readers.

In IsAlreadyExportedImport, the code computes hasAlreadyMigrated with an Any over _existingMappings. The predicate matches on TeamMetadataItemType.Message and compares TeamMetadataSourceId to exportId with StringComparison.InvariantCultureIgnoreCase. Then it returns that local straight away. The variable's name adds nothing the method name does not already say. So I fold the expression into the return and keep the predicate exactly as it is: same item-type filter, same case-insensitive comparison. The comment about the linear scan still holds, so it stays. I am not changing this to a dictionary or HashSet lookup here. That would change the structure and needs its own review, while this pass is meant to be purely cosmetic.

The same pattern shows up in GraphEmailService. There the MsGraphMessage with its MimeContentBytes, MimeStream and MimeTempFilePath initializer is stored in a local and then returned, so I return it directly. Other spots with this pattern probably exist and still need a look. Existing tests should pass unchanged. Any test worth having would pin down that a differently-cased source id still counts as already migrated, and that non-Message mappings do not.